When a container opens a file for a path, it does not always close it again. A consumer that is cancelled before any producer is found keeps its target file open. A publisher's old file stays open after the publisher is updated to a new path. Both files stay locked, so nothing else can open, overwrite or delete them. The container should let go of every file it opened itself once it no longer needs it.

Today, cancelling a file consumer removes it from the downloads under monitorDownloads. Nothing closes the stream the container opened for a path target. UpdateFile swaps LocalFileProducer.file to the new stream and stops or restarts the uploads, but never closes the old one. The fix is to close the consumer's stream after removal when closeStream says the container owns it. For a producer, I remember the old stream and close it after the uploads are handled, when closeStream is set and the stream really changed. I skip the close if a stopped upload still reads the old content, which I track through !ot.isFinished. That mirrors what RemoveLocalPublisher probably does already.

The test uses the in-process container. It publishes a file, updates it to a second path, then opens the first path with FileShare.None, which fails if the file is still held. It then asks for one name twice, once to a path and once to a MemoryStream, cancels both while no producer exists, and opens the target path exclusively. The MemoryStream consumer makes sure cancelling one consumer beside another works.